The sync service's JSON reply is malformed whenever its message contains a quote or other special character, for example text from an exception. Clients then cannot parse the result at all. The reply should always be valid JSON. Separately, the FTP check leaves responses open.

The reply builder concatenates strmsg straight into a JSON literal between hand-written quotes. The existing comment already admits the message is not escaped, so any quote, backslash or newline breaks the document. The new catch blocks elsewhere now add exception text ending in "\n" to the message, which makes this worse. JsonConvert is already used in the project, so I'll let JsonConvert.ToString(strmsg) produce the complete quoted, escaped string. That means dropping my own surrounding quotes around the value. Hand-escaping a few characters would miss cases. I'm leaving the "success" field as it is.

In the FTP existence check, GetResponse returns a response that is never closed. That can hold the connection and probably exhausts the pool over repeated calls, so I'll close it before returning true.

A test should feed a message containing quotes, backslashes and newlines and check that the reply parses and round-trips the message exactly. It should also cover a null message.